The degree/decimal-minute output for the USERNAV format can print impossible values. Latitude and longitude whose minutes are just under 60 (for example 59.96) come out as "60.0" minutes with the degree unchanged, such as N47:60.0 instead of N48:00.0. Downstream consumers and users reading these strings expect minutes below 60. Both latitude and longitude should roll a rounded-up 60 minutes over into the next degree so the output is always a valid coordinate.

In the USERNAV_Degree_MinuteDecimal branches, the code takes the absolute degrees and computes lMinutes as the absolute value of ExtractMinutesAsDouble. It then leaves the rounding to ToString("00.0"). That formatting rounds 59.96 up to "60.0", but the degree has already been fixed, so the string shows 60 minutes. The existing comment on the latitude side even documents this as intended, which is the behaviour I'm replacing. Overflow can only be checked once the value has been rounded, so I round lMinutes to one decimal myself first, using MidpointRounding.AwayFromZero. If the result is 60 or more, I increment the degrees and subtract 60. The later "00.0" formatting then has nothing left to round. I apply the same thing to both the latitude and longitude branches and update the comment.

Edge cases: 59.95 should carry under AwayFromZero. Binary representation may land just below the midpoint, though, so a test there is worth pinning carefully. Values like 59.94 must stay at 59.9. At the poles or the antimeridian, a carry could produce 90 or 180 degrees. Whether the degrees should ever go past those bounds I'm leaving to a separate look. Tests should cover N/S and E/W cases at 59.96 (carry to :00.0), a normal value with no carry, and a south latitude, to confirm the sign letter and positive minutes are kept.